The calendar and personal roster views sometimes lay out their week grids using a stale or default start day instead of the customer's configured one. The week should always begin on the customer's configured day, and reading that setting should not trigger another health-roster check each time.

Right now GetStartDayOfWeekFromHealthRoster fires CheckAndSetStartDayOfWeek(true) without awaiting it and returns StartDayOfWeek at once. So the value it returns may come from before that check finishes, and every read starts a new background check. The grid-building method does the same fire-and-forget call and passes the personal-roster/calendar flag through. The existing comment says the start day is set synchronously when that first flag is false. With the flag true, the grid is computed before the start day is known, which is the race behind the wrong week layout.

My plan is for calendar and personal roster callers to await SetStartDayOfWeekFromHealthRoster before they build grids. The getter then only returns StartDayOfWeek, and I'll document that it holds the customer's setting once that setter has completed. In the grid method I'll skip the check entirely for those callers. Other callers still call CheckAndSetStartDayOfWeek(false, isCallFromRequestDutyService), so the request-duty path keeps its synchronous behaviour. I still need to check that every calendar and personal roster call site actually awaits the setter first. A test should confirm that after awaiting the setter, both the getter and the grid reflect the configured day, and that the request-duty path is unchanged.